When the till is in station mode because its cloud sign-in was withdrawn, the cashier chip's "switch" and "reset cashier" actions still open the cloud PIN pad, and the cloud can no longer check that PIN. Both actions should go through the station's own employee pick, so its PIN brings a person back onto the till.

Right now `OpenSwitch` cancels any pending approval and sets `Pad.Value` to a `PinPadRequest.Switch`, which is the cloud PIN pad. `Reset` cancels the approval and clears the operator through `_setOperator(null!)`. That works while the till is signed in to the cloud. Once the window has fallen back to station mode, nothing can verify that PIN, so the cashier can neither switch nor be replaced.

I'll give `PosOperatorModel` an optional action that the window sets to `shell.OpenAutonomyPick` when it builds the station shell. When the action is set, `OpenSwitch` calls it instead of opening the pad. `Reset` clears the operator first and then invokes it. The locked check still runs before either path. Clearing the operator alone is not enough, because the station keeps its own session, so `PosSession.SetOperator(null)` also needs to call `Autonomy.Lock()`; otherwise the pick would not ask for a PIN again.

The test should enter station mode through a 401 and unlock with the station PIN. It should then check that `OpenSwitch` leaves `Pad.Value.Request` null and switches people through the pick. It should also check that `Reset` clears both the till operator and the station's session, and that a fresh PIN unlock works afterwards.